The RawWaves code has casts that do nothing. The header check casts 0x01 to int, the XML StartTime and EndTime reads cast to long, and the default sampling frequency literal is cast to long. This noise clutters the code and analyzer warnings. Remove it without changing behavior.

Several casts here do not change what the code does. In the header validity check, `(eh.header & 0x0f)` is compared against `(int)0x01`, but 0x01 is already an int literal. When the XML reader reaches StartTime and EndTime, it assigns `(long)atoi64(...)` to `rw.startTime` and `rw.endTime`. The name suggests atoi64 already returns a 64-bit integer, so that cast is probably a no-op. I should confirm its return type before dropping the cast, because if it returned ulong or double the assignment would stop compiling. In the constructor elsewhere, `samplingfreq = (long)100000000` is the same kind of thing: an int literal that converts implicitly when assigned.

I am only removing casts and changing nothing else, so semantics stay the same. The same sampling-frequency value is assigned, and the header comparison and break work as before. A good test loads a known file and checks that startTime, endTime and the header rejection still come out as they did. The build should also show no new conversion errors.